Several geometry classes in the ESRI.ArcGIS.Geometry interop layer do not fully implement the interfaces they claim. In this file, the curve-based class lacks the ICurve length and closed-state getters. A class that already exposes ConvexHull has no topological boundary getter. One class lacks the IGeometry dimension getter. Callers holding these objects through ICurve, IGeometry or the topological interface cannot read length, closedness, boundary or dimension, and the types do not line up with their interface contracts. These members should be available on every affected class so code written against the interfaces works uniformly.

Today the curve class in this file declares many ICurve members as extern, runtime-implemented explicit implementations, such as GeoNormalize and GeoNormalizeFromLongitude. It does not declare the Length or IsClosed getters. Further down, a class declares ConvexHull and Intersect but no Boundary property. Another class explicitly implements IGeometry.Envelope, IsEmpty and GeometryType but not Dimension. Each member is a thin InternalCall stub, so its absence does not come from any logic choice. These are simply gaps in the interface surface, and they probably stop the types from fully satisfying ICurve and IGeometry, or leave callers unable to reach the values.

The fix follows the patterns already in each class. For ICurve, I keep the neighbouring style: an explicit interface implementation, extern, with the MethodImpl InternalCall attribute placed on the getter. I make Length and IsClosed explicit rather than public virtual because the surrounding ICurve members here are explicit. For Boundary, I follow ConvexHull: a public virtual extern getter with MarshalAs(UnmanagedType.Interface) on the return, since it returns an IGeometry across the interop boundary. For Dimension, I copy the fully qualified System.Runtime.CompilerServices attribute form that the sibling IGeometry properties use, and return esriGeometryDimension. I place each new member next to its relatives so the class stays easy to read. I add no setters, because these values are derived and read-only.

The same gaps exist in the sibling geometry files, so those need matching declarations. They need Length and IsClosed where ICurve is implemented, Boundary next to ConvexHull, and IGeometry.Dimension, plus Area where a class already has Centroid. One sibling uses a tab-indented layout and adds MethodCodeType.Runtime to the attribute, so I match that file's convention there rather than forcing one style everywhere. One sibling adds only Length near QueryFromPoint, and I still need to check that its IsClosed is covered elsewhere in that file.

A test should cast each affected class to ICurve and read Length and IsClosed. It should cast to IGeometry and read Dimension, and read Boundary through the topological interface. The main check is that each member binds at all, with no missing-member or cast failure. Useful value checks include an empty geometry, a closed ring where IsClosed should be true, and an open path where it should be false.